The person/address import window no longer builds against the current OfficeKit and Wo5 libraries. The CSV format choices, import sync options, database session creation, grid layout options, permission scopes and share-rights types it relies on have been renamed or moved. Other import windows are being brought in line with the same API. This one should compile again and behave as before. That means offering the same kinds of CSV formats, handling installed import definitions, honouring the "update existing" and "create missing" checkboxes, and staying in the menu under a valid permission scope. Otherwise users cannot import address data at all.

Today the ImportPersonen window targets framework names that are gone. It filters CSVFormat.LexwareADS out of the delimiter combo box. It switches on CommaSeparated, SemiColonSeparated, TabSeparated, CustomDefinition and LexwareADS, and the csvFormat property falls back to LexwareADS when the selected value is not a plain enum. It creates its search session through an instance call on ObjectBag.DataBaseManager, using DataSetTarget.Server and a trailing bool. It OR-s ImportSyncType.Update and Create into the session's SynchronizationMode. It registers under StandardScopes.Wo5 with a MultiSelect_WithInfoField grid appearance. The sibling import windows are being moved to one shared vocabulary, so this file has to follow.

The cause is purely an API shift, so the fix is a mapping, not a redesign. The three plain-delimiter cases become ColonDelimited, SemiColonDelimited and TabDelimited, the same names the other windows now use. The definition-driven cases become Schema_ini and Installed. Installed takes the role LexwareADS had: it is hidden from the list and is the fallback returned by csvFormat. I keep the default arm falling into the plain CSV reader. Any member without its own case, SpaceDelimited for instance, which the article and DATANORM windows handle explicitly, still gets a delimiter reader here and does not hit an unhandled path. The comment above the filter still says LexwareADS, so I should probably reword it.

For the session, the other windows call the static CreateSearchSession on DbManager with a cast of ObjectBag.DataBaseManager, so I do the same. I import DbManager with using static in place of the old namespace import, and I switch to DataSetTarget.grid and the three-argument GetDataSetURI. I could look for an instance overload instead, but matching the siblings keeps the windows uniform. The ordering matters and the comment says so: ImportSession must exist before PersonImportHelper.Create, because Create builds its target access from it. That stays as it is.

The sync flags map Update to SynchronizeMatchedData and Create to AddUnmatchedData. The existing semantics stay the same: each checkbox contributes only its own flag, the result is OR-ed into the current mode and not assigned, and the click handler still rejects the case where neither box is checked. The permission scope becomes StandardScopes.Buerosoftware. The Edit right stays. Both grids use MasterEditable, as the other import windows now do, and the other grid settings are unchanged. ImportIniShareRights now lives nested in ImportIniShareAccessInfo, so the AddDirectorySecurity type argument has to be qualified that way.

Once the code uses the new names, several using directives no longer resolve anything: Constants, OfficeFramework, the Exceptions, BizLogic, Reporting and WasserNET namespaces, among others. I remove them so stale namespaces do not cause build errors. I still need to check that nothing else in the file quietly depended on one of them, and that the cast to DbManager holds for whatever DataBaseManager actually is at runtime.

A test should pin down several things. The combo box lists every CSVFormat except Installed. A row carrying an IImportDefinitions value makes csvFormat return Installed and routes to ImportDataSetReader_CSV.Create with that definition. Schema_ini without a definition passes null. The plain delimiters build a plain reader. Checking both boxes yields SynchronizeMatchedData together with AddUnmatchedData on top of any pre-existing mode. ImportHelper is non-null only after the session is created.